When a later launch finds that the server has changed just one file from the initial bundle set, the game does not get that update through properly and may never reach the main menu. The changed file should be downloaded and the game should enter normally.

In the bundle-check service, a file whose name is in initialBundleFileNameList goes to the front of needDownloadBundleInfoNames, but nothing adds it to initialBundleTotalCount. When the download finishes, only names in initialBundleNameList raise downloadedInitialBundleCount. So a changed initial file is fetched without being counted on either side, and the initial-download progress probably never reflects it. Entry into the game likely waits on those counts. The fix is to count these files in both places: add to initialBundleTotalCount when the file is queued, and also accept initialBundleFileNameList names in the completion check. Keeping the total and the completed count matched matters more than any change to the gating logic itself.

The test first does a normal launch to the main menu. It then writes "sprint" into bundles/initial-1/Animations/run.txt on the server, relaunches against that server, and expects the main menu and the new text in the streaming-assets copy of Animations/run.txt. That checks both that the launch gets through and that the file was replaced.